The almanac main panel does not compile against the current codebase. It still imports the ICL.Dialogue, ICL.NPC and ICL.Quest namespaces, uses NPCName.NONE, and fully qualifies StaticNPCData. The quest list needs to build again so that NPC portraits keep showing for quests tied to an NPC.

UI_AlmanacMain imports three ICL namespaces. When it draws a quest row, it compares the quest's npc against NPCName.NONE. If they differ, it fetches the portrait through ICL.NPC.StaticNPCData.Get and sizes the image; otherwise it hides the portrait. The sibling almanac and battle files are being moved to global types and lowercase enum members: NPCName.nobody, Clubhouse.none, and StaticNPCData and SceneInfo without a namespace. So this file's usings and references probably point at things that no longer resolve.

I'll drop the ICL usings, compare against NPCName.nobody, and call StaticNPCData.Get directly. Aliasing the old namespace instead would only hide the mismatch. The behaviour stays the same: only the sentinel's name changes, so an NPC-less quest still hides its portrait. I should still check that no remaining ICL references in this file break. A check should cover both kinds of quest row: one with an npc set and one with nobody.